The function-mapping code for the XP5.1 decoder refers to `ConfigurationVariable` by its short name. Two different types now carry that name, one in `BrilaTor.Models.Decoders` and one in `PriteDor.Models.Implementions.CV`, so the short name in these signatures is probably ambiguous or binds to the wrong type. The auxiliary, extended-auxiliary and sound initialisers need to take the decoder-model configuration variable. The code should build cleanly with that binding, and the decoding behaviour should stay exactly as it is. The same confusion appears in the related function-key, slot and load-control files.

In this file, `InitAux`, `InitExtendedAux` and `InitSound` each take four parameters typed as plain `ConfigurationVariable`. The first two do nothing unless all four arguments are non-null, and their doc comments say they return false either way. `InitSound` loops over eight bits with no null check. Two types now share the simple name: `BrilaTor.Models.Decoders.ConfigurationVariable` and `PriteDor.Models.Implementions.CV.ConfigurationVariable`. The short name therefore no longer says which one is meant. That is most likely because of the using directives in scope for `PriteDor.Models.Implementions`. These methods work on the decoder's stored CVs, so they need the Decoders type.

I could add a using alias or drop one of the imports, but either would change what the short name means across the whole file. The sibling load-control code goes the other way. It shortens `new PriteDor.Models.Implementions.CV.ConfigurationVariable(...)` to `new ConfigurationVariable(...)`, which suggests the short name is meant to resolve to the CV type in that context. So I fully qualify the parameter types as `BrilaTor.Models.Decoders.ConfigurationVariable` in the signatures and leave the method bodies alone. That is verbose but explicit, and it doesn't disturb other code that relies on the short name. The same qualification has to go onto `InitFunctionKey` and the slot class's eight backing fields and public `ConfigurationVariable0` to `ConfigurationVariable7` properties. It also goes onto `SetInformationConfigurationVariable`, `SetFunctionKeysConfigurationVariables` with its optional null defaults, and `SetAuxConfigurationVariables`. I still need to check each call site and confirm it passes instances of the Decoders type. A caller holding the CV type would only compile if there is a conversion between the two, and I haven't confirmed one.

The main test is that the project compiles. Beyond that, the decoding results should stay the same. With any null argument, `InitAux` and `InitExtendedAux` should leave state untouched and return false. `InitSound` should still fill its eight entries from the four sound CVs.